The test classes that run against a fresh embedded Firebird database each carry their own copy of the same setup and teardown, and the copies have drifted apart. Some close the read connection, set the lock directory, write the folder version, reset the activation flag or dispose leftover windows, and others skip these steps. The suites should all open and clean up their test folder the same way, as the real application opens a single-station folder, so that behaviour does not depend on which class a test lives in.

Right now FichesTests builds its own temporary folder. Its constructor sets ModeFonctionnement to "MN", RepDossier, gsNomBase and gbActivé, then runs MetAJourBase and CreationBases. After that it reads the user key from PERSONNE. Its Dispose closes any open forms and deletes the folder, but it deliberately leaves pooled connections open. It also never writes the folder version, and it does not set FIREBIRD_LOCK, which only BaseTests sets in its static constructor. BaseTests, GrilleTresorerieTests and DemarrageFenetresTests each repeat a slightly different version of the same setup and teardown, and several of them also copy the Ajoute helper.

I'm moving this shared setup into one abstract base class that all four suites inherit. Its constructor does what every suite needs, including Dossiers.EcritVersion. Its static constructor puts the lock files next to the test assembly. Its virtual Dispose closes the forms, calls Bdd.FermeLecture and removes the folder. Ajoute moves there as a protected helper.

FichesTests keeps only one line of its own, setting gnUtilisateur. That line runs after the base constructor, so the database already exists when it reads PERSONNE. One risk is that FichesTests now calls FermeLecture on teardown. The old comment warned about clearing the pool hanging under Mono, so I want to confirm that FermeLecture does not clear the pool in a way that brings that hang back.

The existing FichesTests should still pass with the new setup. On Mono in particular, the teardown should not hang and the temp folder should be removed.